A preset text note that is still being placed should be recognised as such, so that cancelling undoes it and a new click only changes its text. Text-note states should be named clearly and checked consistently against the note's own state type.

Today TextRectangle starts in TextShapeState.Start when it is created for text input, and in TextShapeState.NotInit otherwise. On the first touch, a NotInit note moves to Start and the cross guider moves to the touch point before the drag reference points are taken. The measure view model, however, decides whether a preset text shape is still being placed by comparing its State with ShapeState.Drawing, which is a different, general shape enum. So the undo-versus-release choice and the "only change text on a new click" rule probably do not follow the text note's real state.

I am renaming NotInit to Create, because it better describes a note that has been created but not yet placed. The enum change itself still needs to be checked where TextShapeState is declared. In this file, the constructor and the first-touch check follow the rename, and their behaviour stays the same. In the view model, both checks should compare against TextShapeState.Start. A test should confirm that a preset note starts in Create, moves to Start on the first touch, and that cancelling in Start undoes it.